The history window misbehaves in any repository that has a stash. Once "all branches" is on, the stash commits appear in the list, but the ref labels stop partway: a tag that sorts after the stash among the refs never shows on its commit. Every label after the stash is lost, so the graph reads as if those tags and branches did not exist. Labels should appear for every listed ref whatever other refs exist. The owner-drawn rows should also stop creating new brushes, pens and regions on every paint, since they pile up while the list scrolls and repaints.

The labelling code walks the repository's refs and, for each one whose Sha1 is in lvDict, appends to the second subitem's Tag and Text. Tag starts as null and relies on null plus a string giving the string. Each recognised kind of ref, such as refs/tags, adds a "|" entry with its marker, and the code then trims the leading "|" and "; ". That trim calls Tag.ToString() with no guard. A ref that matches none of the listed kinds, and refs/stash is one, leaves Tag null when its commit has no other labels. The stash commit is in lvDict once all branches are listed, so ToString() throws a NullReferenceException.

The exception leaves the loop, probably inside the branches background worker, so every ref after refs/stash goes unlabelled. That fits the symptom: a tag that sorts after the stash never gets its label.

I could skip refs/stash by name, or seed Tag with an empty string. Skipping by name only covers the one case I know about, and any other unlisted ref kind would crash the same way. Seeding an empty string would change what the draw code sees for a commit with no labels, since it now gets null there. The smallest fix is a null-conditional on the trim, so a null Tag stays null, exactly as for a commit with no refs. Text needs no guard, because a subitem's Text is a string and TrimStart on it is fine. I'll extend the comment to say that an unlisted ref such as refs/stash leaves a null Tag alone.

The draw-subitem handler has a separate problem. Each call sets Graphics.Clip to a new Region built from e.Bounds. It wraps SystemColors.ActiveCaption, GradientInactiveCaption, ActiveCaptionText and WindowText in new SolidBrush objects, and builds a new Pen from Brushes.Black for each label box. None of these are disposed, and the handler runs for every cell on every repaint. Graphics.SetClip(e.Bounds) sets the same clip without a Region to own. SystemBrushes gives cached brushes in the same system colours, and Pens.Black is the same one-pixel black pen. I could wrap each object in using blocks instead, but the cached objects are simpler, must not be disposed, and match the Brushes.WhiteSmoke and Brushes.Black already used here. The rendered output stays the same.

Other files change with this one: the revision constructor now ignores a cancelled input box, accepts a peel suffix after ^ or ~, and disposes the bitmaps it replaces. The tag-prefix checks and the detached-HEAD parsing are tightened too. Those are separate fixes, and this handler doesn't depend on them.

The history test should create a stash after tagging HEAD~1 as v1, so the tag comes after the stash among the refs. It should turn on all branches and wait for the bgwBranches worker to finish. Then it should find the row whose SHA equals v1's revision and assert that its label text is exactly "v1". It should also check that the all-branches row count rises to six with the two stash commits, and that choosing a commit still returns HEAD~1. The GDI part has no simple assertion, but the same test covers it by painting the rows without error.